The BniVen surcharge sheet (the increase for insufficient advance payments) has no test guarding its global section. When a return has both a reduction for the exit levy on unrealised gains and one for refundable withholding taxes, each should appear exactly once, on its own rubric code, with the right amount. The reduction lines should also add up to the base the surcharge is computed on. A duplicated, missing or mislabelled line would misstate that base, so this needs to be pinned down for the post-2019 reform protocol.

The existing tests in this class work with a BniVen return built through BniVenFactory and check rubric rows such as BasicTaxableAmountCommonRateCITRN. Nothing here yet exercises AanslagBiljetVermeerderingBuilderBniVen. That builder takes seven entry factories and, through Build(aangifte, lookup, protocol), produces chapters of sections of entries. As I understand it, the first section of the first chapter is the global section. Its plain lines are IAanslagBiljetEntryBasisZonderTarief entries, and its last entry is an IAanslagBiljetEntryBasisTarief carrying the base the surcharge applies to. I still need to look at the builder itself to confirm it places the exit levy and the refundable withholding taxes on separate codes. I expect those to be 1864 and 1840, and I want the test to make that explicit so a regression that merges, repeats or drops one of them is caught.

I'll build the builder directly with the real factories rather than mocks, because the point is the assembled output. The lookup delegate can return null for every number, since the scenario does not depend on it. The return uses HervormingVenbVanaf2019 with a start date of 1 January 2020. It has 200000 at the common rate, 10000 of unrealised gains after adjustments, and 1000 of repayable advance levies. Those figures give a clean exit levy of 3399 at 33.99%, and the withholding reduction is just 1000. Both should appear as negative bases, because they reduce the amount the surcharge is computed on.

The assertions need care. Assert.Single with a predicate on RubriekId fails on both absence and duplication, which is exactly the "once, on its own code" property. The amounts should be compared with two-decimal precision, because the levy is a percentage product held in doubles. The sum check over all plain lines against the total entry's Basis ties the section together. It guards against a reduction being shown but left out of the total, or counted in the total twice. Taking the last entry with Assert.IsAssignableFrom also asserts that the total closes the section.

The only other change in this file is the usings. I need System.Linq for OfType, ToList, Last and Sum, and the AanslagBiljet namespace for the entry interfaces and factories. No production code changes accompany this. If the builder turns out to violate any of these assertions, that is a separate fix rather than something to adjust the test around.